Menu entry 5 still opens the obstacle-report screen through its old class name, `reportObstacle`. The report screen now goes by `ReportScreen`, so the menu has to launch it under that name and keep working. The unused usings in this file should also be dropped.

In the switch that handles the menu choices, case 5 builds the intent with `typeof(Calnonia.Droid.UI.Screens.reportObstacle)`, starts it, and plays the same `Resource.Animation.animation` transition as the other cases. The report screen is probably being renamed to `ReportScreen`, like the other screens named `SearchScreen` and `HomeScreen`. Once that happens, the old reference won't compile. The smallest fix is to point case 5 at `ReportScreen` and leave the `StartActivity` call and the transition as they are. Other places that reference `reportObstacle`, and the Activity attribute or manifest entry, still need a check.

While I'm in this file I'll drop the usings it no longer needs: `Android.Database`, `Android.Telephony` and `Android.Support.V4.View`. If a build fails without one of them, that shows it was still in use. To test, the project should build, and choosing menu item 5 should open the report screen with the usual transition.